In the pro shop, a female hunter's chosen camouflage outfit is shown on the model but never saved, so after leaving and coming back she is back in her old clothes. Only the male model's choice is kept. Both genders should have the outfit they pick in the shop remembered the same way.

Today ClothingSelectionManager's Update dresses whichever model matches the gender. In the male branch, applying outfit N also raises setoutfitN, and the next Update writes N back through SetCamouflageEquipped before clearing the flag. The female branch applies the same five F_ textures but never raises any setoutfit flag, so nothing is written for her. The simplest fix that fits the code is to raise setoutfitN in each female OutFitNumber case, mirroring the male branch. The save path at the top of Update then works unchanged. The header and field comments that say only the male outfit is saved need updating too.

The existing ProShop test asserts that the female outfit is not saved, so it has to flip to expect BowHunter_CamouflageEquipped=4, and I'll rename it. In the server test, the registered female player reaches ProShop through the tutorial and the loading scene. Dumping prefs there should show BowHunter_CamouflageEquipped=1, which is probably the default outfit, proving the female branch now saves.